In the generated PDF table, the column header row is not placed right after the header line. It restarts one row below the base position, so it can overlap the settings block above it. It should sit directly one row below the header line so the printed report is readable.

Right now, after drawing the header rectangle at endY and centering the Header text at yy, the code sets endY to baseY + rowSize. The comment says this copies the dip table, where the column header row restarts one row below baseY rather than following the settings block. So whatever was drawn between baseY and the header line is ignored, and the column headers are drawn back up over that area. I also see that yy is not moved forward here, so any text drawn next would still use the header line's text position.

The fix is to advance endY by rowSize from where it already is, so the next row follows the header rectangle. I'll also recompute yy as endY + rowSize/2 + 5 so the text baseline matches the new row. Matching the dip table's baseY approach would keep the overlap, which is why I'm not doing that. I should check whether the dip table code has the same problem, and check that later code reads endY and yy from this point. A test should confirm the column header row starts exactly rowSize below the header rectangle's top.